Two problems in the main screen's reports. First, cancelling the "Desde" or "Hasta" date dialog still draws the occupancy charts, using whatever dates the dialogs hold. Cancelling either dialog should chart nothing. Second, when only one place type is a unit, the report menu item is tagged with the first place type overall. That type may not be a unit, so the report runs for the wrong type. The menu item should carry the single unit type.

In both chart handlers, frm and frmhasta are opened with ShowDialog. After that the code goes straight into building lista and looping from frm.Fecha up to frmhasta.Fecha. It never checks whether the user actually picked a date. frm_eleccionFechas exposes Eligio, so right after the second dialog I return unless both frm.Eligio and frmhasta.Eligio are true. Cancelling either dialog then charts nothing. I put the check after both dialogs rather than between them, which keeps the current flow where both are always shown.

In the menu-building code, the single-unit-type branch sets item.Tag to tiposlugares.DevolverLista()[0]. The old comment even says it deliberately takes DevolverLista rather than ListaSoloUnidades. That is the bug: DevolverLista includes place types that are not units, and the handler reads the place type from the Tag. The fix is to use ListaSoloUnidades()[0].

A test should make type 2 the only unit, with a non-unit type listed before it. It should then trigger the retiro item's MouseEnter and assert that the Tag is type 2. Afterwards it must restore the unit flags and reload the list.